On Mono, text set in the fonts that FontHelper serves from its private font collection cannot be measured. Heights come back as garbage and FontFamilyNotFound errors appear, so labels and message boxes get the wrong size. The same faces should render and measure correctly on Mono, while Windows keeps its current behaviour.

Today both font accessors build their Font straight from a FontFamily in m_PFC, the PrivateFontCollection that GetFont fills. On .NET this works. Mono's libgdiplus, however, cannot measure text whose font comes from a private collection, so MeasureString and preferred-size calculations return nonsense heights or throw FontFamilyNotFound. The message box now sizes its label with Graphics.MeasureString, so this has to work there.

My fix is to detect Mono once, by checking Type.GetType("Mono.Runtime"), and keep the result in a static flag. On Mono the accessors construct the Font from the family's Name string rather than from the FontFamily object. I assume the faces are still resolvable by that name after loading; that needs checking on Mono, and I'm not dropping the collection entirely, since the names still come from it. Windows keeps the FontFamily path unchanged. A test on Mono should pin down that MeasureString with these fonts returns sane heights and that both families resolve by name without throwing.